When someone presses Sync now while the Velranex feed is inside a back-off window, after a decline or after a run of unanswered requests, the sync refuses to fetch and reports that it won't ask again until later. A sync the person explicitly asks for should fetch right away, and scheduled syncs should keep respecting the back-off.

Today SyncInvocation.RunAsync creates a plain FeedSource when no feed is passed in. That ends up in VelranexFetcher.FetchWithAsync, which checks both the decline stamp and the silence stamp with IsBlockedAt. If either is still ahead of now, it returns a NetworkError without sending a request. Nothing tells a scheduled pass apart from one the person started. So the back-off has to stay as it is by default, and a choice made at the top level has to reach the fetcher. I'm adding an optional ignoreRateLimit parameter to RunAsync, after recover, so existing positional callers keep working. It is handed into a new init-only property on the FeedSource that RunAsync builds. FeedSource then forwards it to FetchAsync, which skips the two IsBlockedAt refusals. The stamps are still read and clamped.

A feed the caller supplies keeps its own setting. That matters for file-based feeds, which never hit the fetcher anyway. SyncLoop.RunNowAsync needs a matching parameter so the Sync now path can pass it through. Whatever UI calls it probably needs updating too. Tests should check that a default run still refuses inside the window, and that an explicit run fetches even inside it.